The CPU opponent's targeting code marks grid cells with bare numbers: -2 for a hit on a boat that is still afloat, and -1 for cells to skip. A reader has to work out what each number means, and a slip in one place would quietly break the AI. The cell states should be readable by name, and the AI's targeting behaviour must stay exactly the same.

The weight grid does two jobs. Positive values are accumulated scores for candidate shots. Negative sentinels mark cell state: -2 means a hit on a boat still in boatsAlive, and -1 means ignore. A cell gets -1 when it was a miss or when it neighbours a sunk boat. The later pass skips a placement if any of its cells is -1. It multiplies canHit by 10 for each -2 cell. It adds weight only to cells that are not -2. These values appear in several places with no name, and nothing ties the writer to the reader. I'll add a small AICellState enum with HIT and IGNORE and cast it to int wherever the int grid is written or compared. Turning the grid into an enum array would be a bigger change, because it also holds scores. The same cleanup is happening elsewhere, where ping intervals and room ids become named constants on Online.

The enum values have to stay -2 and -1. Positive scores sit in the same array, so the sentinels must remain negative and distinct from any reachable score. I also need to look for any other code that reads these weights against literals. A test should pin the weight grid for a fixed board, including adjacent ignored cells and multiplied hit bonuses, and check it matches the current output.